The scripted tests can drive the front menu: settings, the mission list and locks. They cannot yet get a plane built and flown. Assembling one means knowing which anonymous tray slot holds which part, and nobody can write that by hand. So the hangar, the flight and the results screen go untested. I want a test to pick a mission, choose the body, wing, tail and engine by the labels a player reads, fly, and then check the results title and message. Mission outcome text such as the distance-failure message can only be checked this way.

The shared helper class already gives tests ways to start the game, run typed commands, find objects by path, and read text, active and enabled state. That is enough for flat menus. The hangar tray is different. Its icons are clones that all share one object name, so a path to a specific part cannot be written from its name. The only thing that tells them apart is the label on each icon's "Text" child.

I will add a separate group of hangar and flight helpers beside the existing kit rather than grow the kit itself. To tap an icon by label, the helper walks the children of the tray holder and counts them from one. It matches on the label text and builds an indexed path for the existing tap command. It also requires the icon's local y to be above -300. That probably skips icons parked outside the open tray, which can carry the same label. If nothing matches, it throws with the missing label named, so a misspelt part fails loudly instead of silently building the wrong plane.

Choosing a part taps the category button, taps the icon, and taps the same button again to close the tray. Building a whole plane does this for fuselage, wings, tail and engine, with labels composed as plane name, part kind and variant letter. A mission run starts fresh, goes through the missions button, a column and level, and accept. It then builds the plane, taps fly and waits 30 seconds. I could call the hangar manager directly, but going through the tray the way a player does also exercises the UI wiring.

The indexed tap relies on the command layer resolving "[n]" among same-named siblings, and that still needs a look. The helper does not check that the chosen level is unlocked, so a test must choose one that is open. I will also expose the flight and hangar managers and the results title and description text. A test should pin down at least this: a built plane carries the chosen parts, and a short flight on a distance mission shows the distance-failure message, not a speed one.